The contract search queries in ContractsRepository disagree with each other. Each one asks the domains service for the user's domains under a different substitution type (Role here, and Domain, DomainTransfer or SortPlan elsewhere), so the same user can see different sets of contracts depending on which search runs. The period filter names also differ between the partial files (Today, BackDay, Yesterday, Current, Day), so they probably do not all match the real FilterPeriod enum, and the repository may not build. Every contract search should scope by the user's document domains and use the project's actual period values.

The query in this partial joins contracts to their domains through DomainsJoin. It then calls GetDomainsUidsForUser with SubstitutionTypes.Role and keeps only rows whose domainUid is in the returned set. A null set makes the method return null. The period switch handles Today, BackDay, Week and Month. Each case sets an open lower bound on VersDateBegin from DateTime.Now and has no upper end. The sibling partials use other substitution types and other period names for the same enum, so at most one of those naming schemes can be right. The mismatch is probably why the repository does not build as a whole.

I will use SubstitutionTypes.Documents in every call, because contracts are documents. Picking one type keeps the domain scope the same across FindContacts, ContractsSearch and this query. Choosing Role, or whichever type one file already uses, would leave the scope arbitrary. SubstitutionTypes is reached through the DataExtensions namespace, as one sibling shows with its qualified name, so I import Pelrinor.Sphere.Api.Data.DataExtensions rather than qualify each use. The period cases become СЕГОДНЯ, ВЧЕРА, ДЕНЬ_7 and ДЕНЬ_30. The lower-bound expressions stay exactly as they are, including AddMonths(-1) for the thirty-day case, so the filtering itself does not change.

The null-versus-empty handling of the domain list stays the same. Other files need the same edits, including the args type in FindContacts and the Guid userUid in ContractsSearch, and callers of those signatures still need a look. A test should pin down three things. A user whose document domains cover a contract gets that contract back. A null domain result returns null. Each of the four period values applies the same lower bound in every search method.